In CustomModel, the ReplaceColorOnTexture helper keeps the texture's pixel array in a variable named `tmp`. That name says nothing about what it holds, so the color-swap loop is harder to read than it should be. Give it a descriptive name without changing behavior.

ReplaceColorOnTexture builds a new Texture2D the size of the source and copies the source pixels into it with SetPixels. It then reads the pixels a second time into an array called `tmp`, replaces every element equal to colorToReplace with newColor, writes the array back with SetPixels, calls Apply and returns the new texture. The only problem is the name. `tmp` reads like a throwaway buffer when it is really the working pixel data, so I'm renaming it to `pixels` everywhere it appears in this method.

This is purely a rename, so behavior stays the same. I'm not touching the redundant first SetPixels call or the comparison between Color and Color32, because neither is part of the rename and each should be handled on its own. The variable is local, so nothing outside the method depends on it. No new test is needed beyond confirming that the method still compiles and still swaps exact color matches.